When adding an Xref link, the "has been added" entry is written to the operation log even when the database batch fails. The log then claims links that were never stored. The log entry should be written only after the SQL batch succeeds, so the log matches the database.

Right now, when oSQLStatements has entries, oDBMgr.ExecuteSQL runs the batch, and enReturn is set to Success only when it returns Success. The isNew branch comes after that check and ignores the result. So LogOperation with Operations.Xref_Linking records "Xref '...' has been added." even when enReturn stays Failed. The existing comment even states that the log entry is still written after a failure. That is the source of the false entries.

The smallest fix is to also require enReturn == Success in the isNew condition. Moving the logging inside the success block would work too. Keeping it as a separate block leaves the "real links only" comment and structure intact. The comment about the failure path also needs rewording to say the log is skipped. Tests should cover three cases: a failed ExecuteSQL writes no log entry and returns Failed, a successful new link logs exactly once, and pending (non-new) rows still write nothing.